Loading a blueprint or quicksave that fails partway can leave the blueprint system stuck. A corrupt file, a cancelled load, or an error while placing the items leaves the loading progress view on screen, and every later save or load is silently ignored. A save that gets cut short, for example by closing the tool menu, likewise fails to finish its cleanup. Whatever happens during a save or load, the progress view should close and later saves and loads should work normally.

In the method that loads a blueprint from a file path, I set `_isBusy = true` and raise `OnBeginProgress`. Then I run a chain of awaits and `token.ThrowIfCancellationRequested()` calls. `OnEndProgress` and `_isBusy = false` run only at the very end of that chain. If anything throws or is cancelled, those two statements never run. Cancellation, a bad file from `LoadFromFileAsync`, or an exception from `LoadBlueprintAsync` all do this, and the guard `!_isBusy` then rejects every later call. I'll put the whole body after the guard in a try/finally so `OnEndProgress` and the busy reset always run. I'll leave the exception to propagate, so callers still see the failure, rather than catching and swallowing it here.

The other method already has a finally block, but inside it the 450 ms `UniTask.Delay` takes the cancellation token. When the save is cancelled, that delay throws straight away from inside the finally. The lines after it, `_isBusy = false` and `OnEndProgress`, are then skipped, which is the same stuck state. Dropping the token from that delay lets the cleanup finish. The 150 ms delays in the load path don't take a token at all. The `ThrowIfCancellationRequested` after the final delay will sit inside the try, so the finally will still run.

A test should cover both paths. It should start a quicksave and cancel it by destroying the tool menu, then check that the loading view hides. It should then write garbage into the quicksave file, quickload it, and check that the view appears and then hides. Finally, a fresh quicksave should actually write data, which proves `_isBusy` was cleared.